In the document comparer, some local variable names are vague and make the comparison code harder to follow. In the main compare routine, `result1` and `result2` sit next to the final `result`, which reads as three results rather than two per-document comparisons and one combined outcome. In `GetGlyphsString`, the string builder is named `str`, which clashes in meaning with `glyph.Str`. Rename these locals to clearer names without changing any behaviour.

The compare routine calls `Compare` twice. The first call takes the first document's glyphs. The second takes the second document's glyphs, with the diff list inverted through `TableDiffEngine.InvertDiffs` and the table plan reversed. Each outcome is stored in `result1` and `result2`, and both are passed to a `ComparedDocs` that is named `result`. That `result` then gets `IsIdentical` and `Alignment` set on it and is returned. Having `result`, `result1` and `result2` side by side suggests they are the same kind of thing, when really the numbered ones are the two halves of the combined object. Naming them `comparedDoc1` and `comparedDoc2` shows their role, and `result` can stay as the name for what is returned. I keep the name `result` because the lines after it use it.

In `GetGlyphsString`, the `StringBuilder` named `str` gets `glyph.Str` appended to it. That reads as if the same thing appears twice. Calling it `builder` removes that confusion. Each of these is a local rename inside a single method, so nothing outside the file depends on the names. Every use inside each method must be updated together: the `Append` call and the final `ToString`, and the `ComparedDocs` constructor arguments. Behaviour does not change, so existing comparison tests should pass unchanged, and no new test is needed.